Several spots in the installer presentation code copy a value into a local variable that is used exactly once on the next line. One example is the path copied before the write-permission check. These locals add noise and trip analyzer warnings. They should be folded away without changing behaviour.

In the write-permission check, when filePath is non-empty, the code copies it into pathToFile. It then builds a FileIOPermission for Write access on that copy, adds the permission to a PermissionSet created with PermissionState.None, and sets added from IsSubsetOf against AppDomain.CurrentDomain.PermissionSet. The pathToFile copy adds nothing: strings are immutable and nothing reassigns the copy. So I pass filePath straight to the FileIOPermission constructor. The null-or-empty guard, the permission set and the subset test all stay as they are.

I'm not adding a helper or changing the check itself, because this is purely a cleanup. The same redundant-local pattern shows up in sibling classes, such as the second permission check, the event raisers and the catch-block loggers, so I apply the same inlining there to keep things consistent. No behaviour changes, so the existing tests should pass unchanged. Any test worth keeping would just assert that a writable path still yields true.